When a download fails and is retried, the retried file is never checked against its expected checksum. A corrupted retry is therefore accepted as good. Also, when a download throws, the cleanup deletes the destination file rather than the partial temporary file. That can remove a good existing copy and leave the broken temp file on disk. Retries should be verified, and failures should clean up only their own partial file.

Today DownloadFile verifies fileChksm against the checksum of tempFilePath only when a checksum is supplied. Both retry paths in the WebException handler call DownloadFile again with an empty string, so a second attempt skips verification entirely. The comment above the check even says so. I could do the check once after the outer call instead, but the method builds its result deep inside. Passing fileChksm through on each recursive call is simpler, and it reuses the existing mismatch handling, which deletes tempFilePath. The retry still passes false for the retry flag, so it cannot recurse more than once. I'll update the comments to match.

The catch blocks, both the WebException one and the generic one, call File.Delete(filePath). The partial data lives in tempFilePath, so that call removes a file that the attempt probably never wrote and leaves the temp file behind. Both should delete tempFilePath. I need to confirm tempFilePath is in scope in those handlers. A test should make the first attempt fail and the retry deliver bad bytes, and check that the download is rejected. It should also check that an existing filePath survives a failed download and that no temp file remains.